The UI tests answer message boxes by hand. Each site registers its own handler that matches the MessageBoxForm by type name, sets a result or closes the box, then runs the action that pops it. One test also captures the caption by hand. CloseWorldUnsaved has to guess in advance whether a save prompt will appear. This is repetitive and easy to get wrong: an answer registered for a box that never appears may linger and catch a later, unrelated box. I want one shared way to run an action, answer the box it raises, and check its caption.

Today the lot tests repeat the same pattern in three places. They call MainFormFixture.Answer<Form> with a predicate on the type name "MessageBoxForm" and a callback, and only then trigger the action. Two callers set DialogResult.Yes before pressing Delete. The undo test instead stores dialog.Text in a local, calls dialog.Close(), runs Undo, and compares the stored caption with kLotConformEdges_UndoDialogCaption. CloseWorldUnsaved registers a No answer only when World is non-null and IsModified(). That guess matters because an answer that no box consumes could probably fire on some later box. I'm not sure Answer is strictly one-shot, so I don't want to rely on it.

I'll add a static helper on the fixture. It takes a DialogResult and an Action, registers the answer, runs the action, and returns the caption it saw. The predicate is also gated on a local running flag that I clear once the action returns. That bounds the answer to the action itself, whatever Answer's lifetime turns out to be. With that gate, CloseWorldUnsaved can drop its IsModified check and always wrap the Close click. If no prompt appears, the handler goes inert and nothing leaks into the next test. The undo test then asserts the returned caption directly. It answers with OK rather than calling Close(). For a single-button box that should be equivalent, but I'll confirm the undo path still behaves the same afterwards. If no box shows, the helper returns null, and the caption assertion fails clearly.

The private Lots() helper wrapping GetAllLots looks unused now. I'll check for callers and remove it. The tests should still pin down three things: the conform-edges undo shows the expected caption and leaves the conformed height unchanged, Delete with Yes empties LayerLots and clears the grid selection, and closing an unmodified world doesn't disturb later dialogs.